The 3D view does not build. Its roof, slab and ruler code calls helpers, a footprint type and a viewport element by names that no part of the view defines. The same work is already done by members elsewhere in the view under other names, and those members sometimes take their arguments in a different order. The 3D view should compile again and draw what it drew before: the same flat, mono-pitch and symmetric roofs with the same colours, the same slab shells and colouring, and a 3D ruler that still hits meshes in the viewport.

This part of the 3D view builds the roof, walks the merged slab planes, and handles the 3D ruler hit test. Create3DRoofBasedOnType takes a footprint typed BoundingCourseInfo. It draws flat roofs with AddBeamBlock and AddBeam, and pitched roofs with CreateSlopedFlatRoof, CreateSlopedRoofFromSmoothedRing and CreateSymmetricRoofFromRects. The slab loop uses CollectPlaneContourAreas, Apply3dSlabColoring, GetBoundingCourseInfo, Create3DSlabModel and AddSlabModel. The ruler hit-tests against Viewport3D. None of these names resolve against the rest of the class. The other parts call the footprint FootprintGrid, the viewport MainViewport, the slab shell BuildJackAndPaintShell, and the board helper AppendTowerRectangularSlabBoard. This file is written against a vocabulary the class does not have.

I could add thin wrappers or aliases under the old names, as the new members file already does for viewport and control aliases. But stacking a second alias layer over helpers that already exist would only hide the mismatch. So I rename the call sites to the existing members. The mapping is AddBeamBlock to AppendTowerRectangularSlabBoard and AddBeam to AppendJackMeshWithBrush. ResolveOuterRingForDisplay becomes TriangulatePolygon and ComputeInwardInsetRing becomes OffsetPolygon. CollectPlaneContourAreas becomes FindFillEnclosures, and Apply3dSlabColoring becomes BuildReplicatedRingSlabs. GetBoundingCourseInfo becomes BuildHorizontalGridGeometry, Create3DSlabModel becomes BuildJackAndPaintShell, AddSlabModel becomes AppendJackPlateStandardizedSheet, and GetPlaneArea becomes GetPaddedLineBounds. The footprint parameter and the highestSlabInfo and previousSlabInfo locals change to FootprintGrid.

Argument order is the part I have to get right. The old roof calls passed topMesh before ribMesh. BuildMonoPitchRoof, TryBuildOutlineRoof and BuildRectangularRoofs probably take the rib mesh first, so I pass ribMesh, topMesh to them. I need to check each signature rather than assume. If I get it backwards, the roof still compiles but swaps colours: the top would get the translucent (125, 158, 78, 54) brush and the ribs the more opaque (220, 161, 102, 47) one. The AppendJackMeshWithBrush calls keep the same mesh-to-colour pairing as the old AddBeam calls. BuildJackAndPaintShell names its meshes coldSolid and warmSolid, and I keep passing tMesh then rMesh as before.

The edge cases should not change. Footprints under 400 in either direction still get no roof. The roof slope is still clamped to 6 to 58 degrees and converted to radians. The outline-based roof is still tried only when hasArcRoof is true, and the rectangular roofs are the fallback when it returns false. In AppendSmoothRing, the early exit on fewer than three points or an empty triangulation stays. So does the assumption that OffsetPolygon returns one inner point per outer point, matched by index. I still need to confirm that OffsetPolygon keeps that count and that TriangulatePolygon returns the same (outer, triangles) tuple.

Other parts change alongside this one. The old HorizontalGridGeometry class gets commented out. The footprint type elsewhere becomes FootprintGrid, and a new members file supplies the shared state fields and aliases. _current3DResult and _floorSlabsGroup, which this code reads, now come from there. I should make sure no remaining part still refers to BoundingCourseInfo or to the old helper names.

Beyond a clean build, tests should pin down a few things. A flat roof on a footprint under 400 adds nothing to _floorSlabsGroup. A pitched roof adds exactly two models whose brush colours match the top and rib colours above, which catches a swapped mesh order. With slabs hidden, the roof outline is still built from the top plane. A ray into MainViewport with the ruler active returns a mesh hit.